When I run "show" with a name that matches no object, the host prints nothing, so it looks like the object exists but has no children. It should say "no object at <name>", the same as click, tap, hover and press do, so that typos in names are obvious.

Today the command dispatcher resolves words[1] with Find into target. It then bails out with "no object at …" only for the verbs click, tap, hover and press. For "show" with an argument, the loop wraps target in an array and filters out null with Where, so a missing object yields an empty sequence and the command finishes silently. That silent empty output is the problem.

The simplest fix is to add "show" to the list of verbs that need a target. Then the early return covers it, and the Where filter in the show case becomes dead and can go, leaving just new[] { target }. I prefer this over adding a special message inside the show branch, because it keeps the not-found wording in one place. A bare "show" with no argument still lists every root of the active scene, since the guard needs words.Length > 1. A test should check that "show missing" prints the not-found line and nothing else, that "show existing" still prints its subtree, and that a bare "show" still prints all roots.